Callers of the Bematech sales receipt routine must always supply the trailing arguments nota1, nota2, CuponDesc and NmontoIGTF, even when there are no notes, coupon or IGTF amount. Those four should be omittable with empty or zero defaults, consistent with the other printer drivers' receipt routines.

The Bematech receipt routine takes a long positional list ending in nota1, nota2, CuponDesc and NmontoIGTF, all required. The matching legal-receipt routines for the other drivers (HKA20_Legal, Pantum_Legal, AEG_Legal, the Pnp and TheFactory variants) are being given the same four trailing parameters as Optional, with "" for the strings and 0 for the IGTF amount. If Bematech stays mandatory, any caller that dispatches to whichever driver is configured and leaves those arguments out will fail to compile against this one. So I'll make the same four Optional with the same defaults here rather than adding an overload, which would duplicate a very long signature.

Optional parameters in VB must come last, and these already do, so the order is unchanged. Existing callers that pass all four keep working. I should still check that the body treats an empty note or coupon and a zero IGTF as "nothing to print". A test should call it without the four and confirm that no note, coupon or IGTF lines appear.